SelectionController is full of redundant casts to DXObject on UI members such as missionOrMayorsButton. They make simple property access hard to read and hide what each member's type is. The casts should be dropped while keeping the behaviour exactly as it is.

Where the mission info gets marked as displayed, the code takes the first child of missionOrMayorsButton twice. It clears that child's Animation and sets its Contrast back to 1f. Each time, it first casts missionOrMayorsButton to DXVision.DXObject to get at Children. The same pattern shows up elsewhere in the class: on targetIndicator, messageText, bottomPanel lookups and the frame built for messages. The casts appear to be pure upcasts to reach members these types probably inherit from DXObject, so removing them should not change which member gets picked. Before I remove each one, I still need to check that the member's declared type derives from DXObject and that no hidden or new-slot member named Children, Center, Opacity and so on would bind instead.

I am leaving the two separate First calls alone rather than caching the child. That keeps the work to removing casts only, with no change in behaviour. The casts that narrow to DXObject_ProjectClip must stay, because they really do narrow the type. The code should build cleanly. A test could check that after the mission info closes, the button's first child has no animation, has contrast 1, and MissionInfoDisplayed is true.